The shell file-info lookup passes its flags as the bare number 0x710, so a reader cannot tell which details are being asked for. Several model classes write the same request in different numeric forms. I want each request to read clearly while returning exactly the same display name, type name and icon.

Right now `GetFileInfo` calls `NativeMethods.SHGetFileInfo` with the literal 0x710 and then copies `displayName`, `typeName` and `icon` out of the `SHFILEINFO` struct. 0x710 breaks down into 0x400, 0x200, 0x100 and 0x10. That is the same set another model writes as 1024 | 0x200 | 0x100 | 16, but nothing on the line says this. The comment above the call explains only that the flags choose which fields get filled, so someone has to decode the number by hand.

I will write the value as the OR of `SHGFI_TYPENAME`, `SHGFI_DISPLAYNAME`, `SHGFI_ICON` and `SHGFI_USEFILEATTRIBUTES`. I considered a new combined constant, but listing each flag at the call shows what is requested. The flag order does not matter for a bitwise OR. I still need to check that `NativeMethods` declares these constants, and `SHGFI_LARGEICON` for the V250 copy, which writes it as 0x0000. Each constant must hold the value its literal had.

The V230 model and both PaneUI models get the same rewrite, so the copies match. A test should check that the combined flags still equal 0x710. It should also check that a known path returns the same display name, type name and non-null icon as before.